Goal tracking does nothing right now. Reporting a goal action records no progress, and asking for the goal popup never shows anything. Players never see their goal, never see it finished, and never get the completed popup. Progress should count toward the current goal, and the popup should show either the completion state or the goal when one is available.

Today ShowGoalPopup and ReportGoalAction are empty, so every call site that reports an action or asks for the popup has no effect. The manager already has what it needs: CurrentGoal with its goalActionID and goalRequirement, readyToShowGoalPopup, GoalChallenges(), the Increment/Get progress tracker and TrackMakerCompletion. So I fill in both methods. ReportGoalAction increments the counter for the action. It calls TrackMakerCompletion for any action whose ID is at or before IcecreamMaker, which probably means the maker actions come first in the enum. That ordering still needs a check. Once the current goal's own counter reaches its requirement, the manager needs to remember that. A new flag, CurrentGoalMet, holds that state so the popup can branch on it and doesn't have to recompute it.

A Challenges action resets the goal, so CurrentGoal becomes null and CurrentGoalMet is cleared. A null CurrentGoal has to be guarded before its fields are read. ShowGoalPopup forces GOAL_COMPLETED when the goal is met, no matter which mode was asked for. Otherwise it shows the requested mode only if readyToShowGoalPopup is true and the challenge list is not empty. The popup prefab also needs its child references wired, and GoToMaker needs a body. Tests should check that the met flag flips at exactly the requirement, that Challenges clears it, and that the popup falls back correctly.